The model page shows stale data in several ways. If a sub-tab is saved, another sub-tab that was shown earlier keeps its old values, and saving it overwrites the first save. After Refresh, picking another group or "All groups" still lists the models from before the change on disk. If another MOD is picked while the first MOD's index is still being built, the page stays empty. After an install, from this page or from the main window, the new model does not appear. The page should always reflect what is on disk so that edits are not lost.

Sub-tab refilling depends on `_subFilledPath`. It stores the model's DefPath for each tab, and `OnSubTabChanged` skips the refill when the stored path matches. A save from the tank tab rewrites the .def, but the mounts tab still holds the same DefPath. So it keeps the values it loaded earlier, and its own save writes them back over the MaxSpeed change. I'll key the check on the DefPath plus the file's last write time in ticks, using one small helper for both where the key is stored and where it is compared. Then any write to the .def, from any tab, forces a refill. Comparing file contents would also work, but it costs more, and the write time is enough here.

For the stale list, a forced refresh comes after a change on disk. `ReloadModels(force)` reloads only the current view, and the ModIndex snapshot stays in place. Later unforced reloads, such as a different group or All groups, read the old snapshot. So on `force` I'll call `ModIndex.Invalidate(_ctx.ModDir)` before `SyncGroupBox`, because the group list also comes from the models. `StartIndexWait` returns early while `_indexWaiting` is set, and it only called `BuildAsync` after that check. If the user switches MOD while a wait is running, no build is ever requested for the new folder. I'll move the `BuildAsync` call ahead of the guard and keep a single timer. This depends on `BuildAsync` running only one build per folder at a time, so calling it again while waiting should be harmless. That is worth checking in ModIndex.

For install, the code calls `_ctx.NotifyModListChanged()`, but the context's refresh keeps the list it has already loaded. So this page also calls `RefreshView()` after a successful install. The main form's two install paths need the same call on `_modelPage`, guarded against null.

Tests should cover four cases. Saving MaxSpeed on the tank tab, then saving on the mounts tab, must keep both values. Switching to a second MOD while the first index is pending must list its model once indexing finishes. Adding a model on disk, pressing Refresh, then turning All groups off must list the new model under its group. Dropping a package on the main form must show the installed model on the model page.